The tutorial only ever spawns one kind of meteor, even though it is meant to mix two, so players never meet the second type. Rotating-diamond objects are also spawned with a broken starting rotation. Both kinds should appear, and rotators should start unrotated.

In the tutorial's meteor spawning, `whichmeteor` comes from `Random.Range(1, 2)`. The integer overload of Unity's `Random.Range` excludes its upper bound, so this always returns 1. The `whichmeteor == 1` branch always runs, and the path for the second meteor kind never does. The fix is to raise the upper bound to 3, which yields 1 or 2. I leave the branching alone, because the existing code already handles the values and only the range is off.

`SpawnRotator` passes `new Quaternion(0f, 0f, 0f, 0f)`. That is a zero-length quaternion, not a valid rotation, so the spawned object's orientation is undefined. `Quaternion.identity` expresses "no rotation" properly. The gamemanager has its own `SpawnRotator` with the same zero quaternion, so it needs the same fix. A test should check that repeated tutorial spawns produce both meteor kinds, and that a spawned rotator's rotation equals identity.